The incident-serialization loop in the error report's JSON builder uses a comma flag named `appendComma2`, which says nothing about its purpose. It should carry a descriptive name so the code is easier to read and maintain. The JSON output must not change.

In the JSON builder, the loop over `_incidents` appends a comma before every incident after the first, tracked by a boolean called `appendComma2`. The "2" suffix probably exists only to avoid clashing with another comma flag earlier in the method, but it says nothing about which list it guards. I want a name like `appendIncidentComma` so a reader can tell at a glance that it belongs to the Incidents array.

This is a pure rename inside one method. The declaration, the check before each incident, and the assignment after `ToJson(incident, jsonStr)` all have to change together. The output stays the same: incidents are still written in order, and an empty list still produces "Incidents":[]. Any existing test that compares the serialized report should still pass unchanged, which is the check I care about here. A test that serializes zero, one and several incidents and checks the separators would pin that down.